When a shape is first created in the array reader imaging overlay, it draws half its width to the left and half its height above where it belongs. It should appear exactly where its rectangle area says. Otherwise every new shape starts misplaced.

The constructor sets m_curPosOffsetPix to the rectangle's top-left corner minus half the width and half the height. Per the comment, the drawing transform adds this offset to the rectangle position. So the starting offset pulls the shape up and left by half its size. The move vertex, m_vertexMovePos, is already placed at the plain top-left corner. The offset and the move vertex therefore disagree from the moment the shape exists. I want the offset to start at m_RectArea.Left and m_RectArea.Top so it matches the move vertex, and I'll update the comment to say so.

I could instead shift the move vertex to match the offset, or change the transform. But the vertex and the rest of the setup already treat the top-left corner as the anchor, so fixing the offset is the narrow change. I still need to look at any rotation code that uses m_curAngleDeltaDeg or the offset, in case it quietly relied on a centered pivot. A test should build a shape with a known rectangle and check that its starting offset equals that rectangle's top-left corner.